The email-monitoring activity no longer builds against the current workflow contracts. Several enum members and parameter constructor signatures it relies on have been renamed or collapsed: the behavior, result data type, port composition and parameter source type values, and the named constructor arguments for selectors and number fields. The activity should compile again and describe itself with the current vocabulary. Its parameters, results, block layout and filter handling should stay what users see today. Other activities are getting the same alignment, and this one should be consistent with them.

Today the activity declares its behavior as ActivityBehaviors.Concurrent. It describes parameters with named constructor arguments such as displayOnBlock, displayNameAsIs, minValue and maxValue. It types its five string results (Subject, MessageBody, Senders, Receivers, CopiedTo) as ActivityDataTypes.String and sets the block's PortComposition to InOut. When it collects mail filter parameters, it picks them out of _parameters by ParameterSourceTypes.EmailMessageFilter. The contracts model has probably moved on. The sibling activities for Kafka, queue elements and HTTP requests are being moved to ActivityBehaviors.Regular, ActivityDataTypes.Text and Number, and PortCompositions.Regular. Their display flags are being set through object initializers. So none of these old identifiers can be relied on any more.

The fix is to follow the vocabulary those siblings now use, not to invent a mapping of my own. Behavior becomes Regular and PortComposition becomes Regular, matching GetKafkaMessageActivity, which was also Concurrent and InOut. The string results become Text, in both the ActivityInterface declaration and the list HandleAsync returns, so that declared and produced types agree. Source types move to their current names: PostServerFolders for the folder selector and EmailFilter for the filter lookup. The MailAccount source type keeps its name.

The parameter constructors now seem to take required, then source type, then a trailing flag, which is probably AllowClear, going by the queue and HTTP activities. DisplayOnBlock and DisplayNameAsIs become init properties. For the account selector I pass required true and allow-clear false. The folder selector keeps its existing trailing true, and both its display flags go into the initializer. The number fields become positional. Period is not required, with bounds 0 and 1440 and default 60. RequestPeriod is not required, with bounds 5 and 86400, default 30, and it stays shown on the block. MarkAsRead is untouched. The point is that every value a user sees stays the same: names, bounds, defaults, which fields show on the block, and whether names are displayed as-is. Only the syntax changes.

The filter lookup is the edge I watch most. Filters are matched by source type, not by name, and then cast to ActivityParameter.EmailFilterParameter. If the renamed constant doesn't match what the editor now stamps on filter parameters, Where quietly returns nothing and the monitor runs with no filters. Nothing would throw. So I want to confirm that EmailFilter is the value the filter parameter type carries now. The null-message path must still return an empty list rather than five empty results. The doc comment above Behavior still says "declared concurrent". It still needs a look, because the declared behavior is now Regular.

Changing Behavior from Concurrent to Regular may affect how the engine schedules a run that waits a long time for mail. I need to check what Regular implies in the runtime and whether long waits are still tolerated. Whatever the engine does with behaviors, and with the frontend's handling of PostServerFolders and Text, probably lives in other files that are changing alongside this one. Those need to be consistent, but I am not touching them here.

A test should build the ActivityInterface and assert the parameter list. It should check each parameter's required flag, source type, number bounds and defaults, and DisplayOnBlock. It should also check that all five results are typed Text and that BlockInterface reports Regular with no error path. A second test should pass parameters with the EmailFilter source type and check that they reach the monitor's filter list. A third should check that a cancelled run, where the message is null, yields an empty result list.